The match-support library now exposes its tactics types, including the player-position enum, as nested types of a static Tactics class rather than as a namespace. The player-search position criteria no longer compiles against it. It needs to build again and keep showing the selected position correctly.

Today this criteria class imports privivan.MatchSupport.Tactics as a namespace. It casts selectedIndex to PlayerPosition in two places: to produce the value string and to fill UISelectedPositionText through SquadPlayerPositionCell.GetText. Since Tactics is now a type, a plain using directive no longer works, so I switch it to a static using to bring its nested types into scope. That alone is probably not enough. The project has its own PlayerPosition type, which PitchLayoutController<T> constrains T to and TeamPlayArea passes as its type argument. A bare PlayerPosition is therefore likely ambiguous, so I fully qualify the enum in both casts.

An alias would also work. Full qualification matches what some of the sibling lobby files are getting, and it keeps every use of the enum easy to read at a glance. The other files that import Tactics need the same treatment. Some of them also need renamed enum members and statuses, and I should check that SquadPlayerPositionCell.GetText still accepts the library enum. A test should check that a few indices map to the expected position text and enum name.